Two problems in scene connection handling. First, when a scene is re-placed around a connector, any object that already has its own rotation (for example a floor tilted on its side) comes out facing the wrong way; only unrotated or yaw-only objects end up correct. Second, calling Traverse twice in a row fires the unload path twice. Objects should keep their correct orientation after re-placement, and a repeated traverse should unload only once.

When scenes are re-anchored, the static objects and root objects have their position moved by deltaPosition and swung around the anchor with rotatePointAroundPivot. Their orientation, though, is updated with localRotation *= deltaRotation. That applies the delta in the object's own frame, not the parent frame the position was rotated in. For identity rotations, and for rotations about the same axis as the delta, the order makes no difference, so untilted floors and pure yaw turns look right. An object tilted about X ends up pointing the wrong way. The fix is to pre-multiply (deltaRotation * localRotation) so orientation and position both rotate in the same frame. The same pattern appears in three places: the two static-object loops and the root-object loop. All three need the change, or some objects will still come out misaligned.

Separately, in the branch where the active scene is this connector's scene, the only guard is IsLoaded. A second Traverse before the unload finishes passes that check and starts another unload. IsUnloading is already set at that point, so I also return early when it is true. Tests should give the floors a 90° X tilt and check their right vectors after connecting and moving. They should also call Traverse twice and assert that "A.Unloaded" fires only once.